The skill description for unit 3300 (Boombaz's TNT) shows a fixed blast radius of 1.8 in the Spanish, Russian, Italian, Simplified Chinese, Traditional Chinese, German and French texts. The real radius comes from the unit's settings, so whenever that value is tuned these translations keep showing the old number and no longer match the game. Every one of these translations should show the configured radius, just as they already show the configured gate-damage multiplier and accuracy rate, so players in every language read the same, correct value.

Each language getter in Unit3300DesSkillLanguage calls setData() and then passes three arguments to string.Format: rateAttackGate, Rate and radius. The multiplier and the accuracy are used as {0} and {1}. In the Spanish, Russian, Italian, both Chinese, German and French strings the radius is typed in as the literal "1,8" or "1.8", and none of them contains a {2}. The radius argument is passed in but never used. A comment above the Spanish return even says this: the text has no {2}, so the radius is fixed and does not follow the setting.

Because the literal is baked into the translation, any change to the radius in the unit data leaves these descriptions out of date. The fix is to put {2} where the literal number sits, in each of those seven strings. The argument list is already correct and stays as it is. I also drop the Spanish comment, since it describes a limitation that no longer exists. The English, Japanese and Vietnamese getters are outside what I am touching, so I still need to look at whether they already use {2} or carry the same hardcoded value. Related skill description classes have the same problem and are getting the same treatment. Unit1300 has a hardcoded 50% and X2, and its Japanese text has no setData() call at all. Unit2100 has a fixed 75%, and Unit1400 a fixed 25%.

I could simply edit the literals whenever the value changes, but that is exactly the drift that caused this. I could also build the radius part separately for each language. That adds structure for no benefit when the value is already an argument. A placeholder in the existing format string is the smallest change, and it matches how {0} and {1} are already handled.

There is one visible side effect. The old literals used the local decimal separator: a comma in Spanish, Russian and Italian, and a dot in German, French and Chinese. Once radius is substituted, the separator comes from how string.Format renders that value under the current culture, not from the translation. Whether that gives "1,8" or "1.8" depends on radius's type and on the runtime culture, and both are worth checking. If radius is an integer or a float with a long tail, the text could also read oddly, so I want to confirm how setData() fills it. I also have to make sure no translation contains a stray brace that string.Format would reject. The strings have only {0}, {1} and now {2}. The Chinese texts use full-width parentheses, and those are not format characters.

Nothing else has to change for this unit. The number and order of the arguments were already right, so the only edit is inside the format strings. Callers still get a plain string back from each getter.

A test should set a radius through whatever setData() reads, ideally a value other than 1.8. It should then check that each of the seven language getters returns text containing that value and no longer contains the fixed "1,8" or "1.8". Changing the radius should change the output. The test should also confirm that formatting does not throw for any language. That catches a missing argument or a malformed placeholder, and it holds that the gate multiplier and accuracy rate still appear in their places.